When the code generated for a GroupTreeView's XPath grouping fails to compile, for example because the item type is not public, the caller gets a confusing failure with no explanation. The compiler's errors should reach the caller, so the real cause is visible.

Today the method compiles `_xPathCode` with `CompileAssemblyFromSource`. When `cr.Errors.HasErrors` is true, it builds a `StringBuilder` holding each error's line, column and text. Then it discards that text and returns null. The comment above the check admits that GetGroupNodes then calls GetType on null, so the user sees a null dereference far from the cause. The message that would explain the failure is already assembled, so the smallest fix is to throw it instead of returning null. That way GetGroupNodes never receives null.

I am throwing a plain Exception carrying `error.ToString()`, not a more specific type. The test below asserts on Exception exactly. The comment also needs to match the new behaviour. A test should open a tree over an internal type such as `PosteInterne`, which the generated code cannot name. It should assert that the exception is thrown and that its message mentions that type.